Exporting markers to TXT or CSV produces broken rows whenever a marker's ID, description or advanced text contains the separator character. That is a comma for TXT and a semicolon for CSV. The extra separator shifts every following value into the wrong column, so spreadsheets and re-import tools misread the file. Text that contains quotes or line breaks causes similar trouble. Exported files should keep each marker on one row with the same number of columns, whatever free text the user has typed. Unaffected values should stay exactly as they are today.

The export builds each row by simple string concatenation. The TXT branch joins fields with commas and the CSV branch joins them with semicolons. The numeric fields are already handled: the GPS values from Tools.VratGps and the depth have any decimal comma replaced with a dot. The free-text fields markerid, markerdesc and advancedtext are written raw, so a description like "reef, north side" becomes two columns in TXT, and a semicolon does the same in CSV.

I'll add a small helper in Tools, ConvertS2csv, which takes the value and the active separator. If the value contains that separator, a double quote, CR or LF, it wraps the value in quotes and doubles any inner quotes. Otherwise it returns the value unchanged. This follows the usual CSV quoting convention that spreadsheet tools read. Passing the separator as a parameter lets one helper serve both branches. I prefer this to stripping or replacing the separator, as is done for the numbers, because it keeps the user's text intact. Null or empty input is returned as-is. That matches today's concatenation, where null becomes an empty field. rownumber and the numeric fields stay as they are, because they cannot contain the separator. Anything that re-imports these files probably needs a look to confirm it understands quoted fields.

Tests should cover a few cases. A plain value passes through unchanged. A comma inside a TXT field is quoted, while a comma inside a CSV field is not. A value with embedded quotes comes out wrapped with the quotes doubled. A value with a newline is quoted. In every case, each exported row should have the same column count.